The monitor's data sync aborts on ordinary gaps in the local data. A document row with an empty commission number (nr_komis) crashes it. So does an empty dok_cent table, where MAX(data) has no value. Both cases should be tolerated and the sync should keep going, because one bad value currently stops the whole transfer.

Right now each document row converts drow["nr_komis"] with Convert.ToInt64 without any guard. A DBNull or blank value there throws and aborts the loop. The same goes for Convert.ToDateTime(sc2.ExecuteScalar()) on SELECT MAX(data) FROM dok_cent. When the table is empty, the scalar is probably DBNull, the conversion throws, and the cutoff ssps_o is never computed. The z_dnia date three lines above already uses a try/catch with a fallback, and the other sync modules treat MAX(id) and licznik the same way. So I'll match that style and not add a separate DBNull check.

For fallbacks, nr_komis becomes 0, meaning no commission. The missing maximum date becomes DateTime.Now, so the window still reaches back msc months from today. A test should seed a document without a commission number and start with an empty dok_cent, then check that the run completes and the documents are transferred.